The tokenizer code that builds input ids and attention masks is hard to read. It has a redundant cast before encoding, and it marks padding in the attention mask with a bare number 1. I'd like it cleaned up so the intent is clear, with identical tokenization output.

Right now each non-empty word is encoded by casting `_sentencePiece` to `Microsoft.ML.Tokenizers.Tokenizer` and calling `EncodeToIds` with pre-tokenization and normalization enabled. Each id is then shifted by `_fairseqOffset`. The attention mask sets 1 for every id that is not 1, and 0 otherwise. The cast is probably redundant, since the field's type likely already exposes that `EncodeToIds` overload. I need to confirm that the call still resolves to the same overload without the cast. The literal 1 is the fairseq-style pad id, but nothing in the code says so.

I'll drop the cast and compare against a named pad-token constant, `PadTokenId`, instead of the literal. Its value must stay 1 so the mask behaves exactly as it does now. This fits the broader tidy-up of vague names elsewhere. A test should pin down that the ids for a sample input are unchanged. It should also check that the mask is 0 only at pad positions, and that the inserted BOS/EOS tokens and real tokens get 1.